The save-data classes use newer C# syntax such as expression-bodied members and `??=`, which the older compiler we need to build with rejects. The project should compile there again, and every save key, default value and result must stay exactly as it is now.

`ModeData` is a thin wrapper over PlayerPrefs. `LockState` reads "lock_state_" plus the mode, with the default of 0. `GetUnlockLevel` reads "unlock_level_" plus the mode, defaulting to 1. `GetlevelIsUnlock` returns true when the level is at or below that value. All three are written as expression bodies. Those need C# 6, and the `??=` singletons in the neighbouring managers need C# 8. The older toolchain probably rejects both. I am rewriting each one as a plain getter or method body with an explicit return. I am not adding any logic or caching, because every member has to read the save on each call.

The same rewrite covers `SaveManager`, `PlayerDataManager`, `BuyManager`, `ItemManager`, `VipManage` and `GuideSystem`. There the `??=` lazy getters become explicit null checks. `SaveManager` moves onto a shared singleton base, so its constructor has to become public. The remaining files still need a sweep for the same syntax. A test should compile the project at the older language level. It should also check that the keys, the defaults (1 for the unlock level) and the `<=` comparison are unchanged.